Previewing a PowerPoint file converts it to HTML through PowerPoint automation, and the cleanup afterwards simply quits PowerPoint. If the user already has other presentations open in PowerPoint, the preview can shut down their PowerPoint session. The presentation opened for the preview is also never closed on its own. Cleanup should close only the presentation the preview opened, and should leave PowerPoint running whenever other presentations are still open.

Right now the method creates a PowerPoint Application, opens the file into a local powerPointPreso that is scoped inside the try block, saves it as HTML to a path built from the InternetCache folder, and in the finally block calls Quit on the application whenever it is non-null. Nothing ever closes the presentation object. Quit acts on the PowerPoint instance as a whole, and new Application() may well attach to a PowerPoint that is already running, so the quit can end the user's other work along with the preview. The existing comment even says a SaveAs failure still quits PowerPoint, which is exactly the over-broad behavior.

I'll hoist powerPointPreso to the top of the method next to powerPointApplication, initialized to null, so the finally block can reach it. Cleanup then closes that presentation if it was opened, and quits the application only when it is non-null and its Presentations.Count is zero. That check covers the case where Open throws, where the presentation reference stays null and nothing is closed, and the case where other presentations remain open. The culture restore stays the last step. I'll also update the SaveAs comment. A test should confirm that with another presentation open, previewing leaves PowerPoint and that presentation running, and that with no other presentations open, PowerPoint exits after the preview.